In the settings dialog, switching Notfall, Organspendeausweis, Patientenverfuegung or Testament off and then back on can leave the wrong value in Einstellungen.xml. After such a round trip, every switch should be saved as 1, because the user ends up exactly where they started.

The existing test in this class only checks one direction: a switch turned off ends up as <Testament>0</Testament> in Einstellungen.xml. Nothing checks what is written after an off-then-on sequence. My guess is that the CheckedChanged handling for these checkboxes records the first change and then ignores or mishandles the second. That could be a one-way assignment, a change flag that compares against the wrong baseline, or a handler wired to the wrong element. I still need to read each handler to see which it is. The sturdier fix is for every switch to write its current Checked state when saving, rather than inferring the value from which event fired. Without that, the same problem can come back for any switch that is wired slightly differently.

The test should open Einstellungen from the main window through bEinstellungen_Click. It should then set each of the four cb checkboxes to false and then to true, close the main window, and assert that the file contains <name>1</name> for every switch. Covering all four names in one test matters, because a fix that touches only Testament would otherwise still pass. The address fields on the main window may have a similar round-trip problem and deserve the same check.